Settings changes made after the first cloud upload can be lost. Past the first 30 seconds and five setting changes, a later change such as Music Off does not survive a restart. Every setting change should be saved to the cloud store and still be there on the next launch.

This platform sets LimitSaveWriteCalls to true in PlatformDependent, so save writes are batched. The current test pins that behaviour: five Music presses, then a wait of 31, then one more press, with the "Saving..." widget checked around it. The restart test does not reach the cost: it sets only Graphics, with no wait. Once the first upload is past, a later change can miss the cloud copy, and the next launch probably loads the stale cloud values. Rather than reworking the batching so it flushes at the right moment, I am turning the limit off for this platform. That way every set is written, and the "Saving..." indicator still appears for each write because ShowSaveWriteWarning stays true.

The batching test becomes a check that one Music press shows "Saving..." and then clears after two seconds. It also checks that CloudKeyValueStore.json holds "muteMusic":1. The restart test should do its changes after the 31-second wait and the five presses, then expect both Graphics Low and Music Off after the restart. The cloud store now always carries the last run's values, so the test helper that writes PlayerPrefs.txt by hand must delete CloudKeyValueStore.json. Otherwise the old cloud copy would load over the hand-written save.